The invoice listing screen needs a few fixes. There is no way to list only overdue invoices, meaning those whose payment due date (FechaLimitePago) has already passed, and the state filter should offer a "Vencida" choice for that. When no user is actually selected in the user combo box, the search should treat it as "Todos" rather than filtering on nothing useful. The running totals for amount, paid and owed should add up exactly, without floating-point drift. Double-clicking the grid when no row is current should do nothing instead of failing.

The search builds its WHERE fragments from the combo boxes. comboBoxestado maps to a condition on factura.estado, such as 'adeudado'. Nothing covers overdue invoices, so I'll add a "Vencida" case. It uses DATEDIFF(FechaLimitePago, now()) < 0, which matches rows whose due date is strictly earlier than today. I should still check that "Vencida" is present in the combo's items, since that list is probably set elsewhere. I also need to confirm which table FechaLimitePago belongs to so the unqualified column isn't ambiguous in the join. For the user filter, an empty string goes into Usuario only when the text is exactly "Todos". If SelectedIndex is below 1 (nothing picked, or the first entry), the filter falls through and builds a condition from a blank or placeholder value. Adding `SelectedIndex < 1` to the "Todos" branch covers that. It assumes index 0 is the placeholder or "Todos", which I want to confirm.

The totals loop parses the FORMAT(x, 2) text of each row into float and adds it up. Float can't hold most cents exactly, and the error builds up over many rows. Switching the three accumulators and the parses to decimal fixes that. The displayed pending total is total minus paid, and decimal makes that subtraction exact too. One catch: FORMAT inserts thousands separators. Whether decimal.Parse accepts them depends on the current culture, the same as float.Parse did, so this change does not fix that. I'll check that whatever formats these values for display takes decimal.

In dataGridView1_CellDoubleClick, the handler reads dataGridView1.CurrentRow. That is null when the grid is empty, so I'll return early in that case. Tests should check four things. "Vencida" should return only rows whose due date is before today. An unselected user should behave like "Todos". Summing values like 0.10 many times should give the exact total. Double-clicking an empty grid should not throw.